When a device packet comes in over several small reads, the reader sometimes never learns the packet's length. The length field may arrive split across reads or in a later read. The read then stops at the wrong point or hangs. The length should be found however the bytes are split.

The read loop sets totalExpectedBytes only when a single read returns more than _packetLenghtOffset + 2 bytes. It then decodes the UInt16 from the current buffer at _packetLenghtOffset. That only works if the first read carries the whole header. If the stream delivers the start of the packet in small pieces, the check can fail on every read. Worse, a later large read could be decoded at the wrong offset, because buffer[0] is no longer the start of the packet. I'll collect the first _packetLenghtOffset + 2 bytes into their own array as they arrive, indexing by totalReadBytes. Once totalReadBytes reaches that length, I decode from that array. This is cheaper and simpler than keeping every chunk and concatenating them.

The copy loop is bounded by both readBytes and header.Length, so later reads leave the header untouched. The condition also changes from "more than" to "at least", so a read of exactly header size now counts. A test should feed the header byte by byte, split the length field across two reads, and check that the read ends after length plus _packetOverhead bytes. The part that gathers the read chunks into the final payload also still needs a look.